The static field on Serializer that holds the saved-notification file location is named NotificationData, the same name as the NotificationData type it stores. That reads as if it were data, not a path, and is easy to confuse. Rename it to NotificationDataPath so it says what it holds, and update every caller.

Serializer keeps one static string, NotificationData, set to persistentDataPath plus "/notificationData". Serialize, Deserialize and Dispose all open, check or delete that single file. The tests overwrite the field to point at their own folder. Examples are this home-page setup, HOME29 which serializes a List of NotificationData, BOOT13, and the push helper. In HOME29 the field name and the element type sit a few lines apart and read like the same thing. That is the confusion I want gone. I'm renaming the field and not the type, because the type is the domain concept and probably appears more widely.

Behaviour doesn't change. The default value and the FileMode.Create and FileMode.Open calls stay as they are. The work is mechanical. The field is public, so every assignment and read must follow: the Serializer methods and each test that redirects it. I should still search the rest of the project for other references. No new test is needed. The existing save-and-read-back tests, such as BOOT13 and HOME29, compiling and passing is the check.